The cloud storage picker's OneDrive and Teams backends need to behave correctly in a few real-world cases. Files larger than one upload part must upload in several parts and come back byte-for-byte. Creating a folder with a name already taken, or renaming a file to a name that differs only in letter case, must fail with the picker's duplicate-name error rather than a generic failure. A OneDrive file should resolve to its copy in the desktop client's synced folder when that copy exists, and to nothing once it is gone. Teams channels the user cannot open should be left out of listings instead of breaking them.

The tests run against a fake Graph server and, in setup, build one team, "Project X", with the channels "General" and "Design". That covers the happy path only. Nothing exercises an upload spanning more than one part, name collisions on create or rename, the local-cache lookup for OneDrive files, or a channel the user is denied. These are the cases most likely to go wrong with real accounts, so the tests have to drive them first and the provider code has to be fixed to match.

For uploads, the comment I plan to put in the test says it: past one 4 MiB part, each part should begin wherever the upload session says it next expects bytes. The upload code probably steps by a fixed part size and ignores the session's answer, so a server that accepts fewer bytes, or reports a different next range, leaves a corrupted file. I will take the next offset from the session response, not my own counter. A 9,000,000-byte random buffer needs three parts and a partial last one, and a download compared byte-for-byte catches any slip.

For name clashes, creating a folder whose name is already taken should surface as CloudDuplicateFileNameException inside the AggregateException that TestHost.Wait throws. The same goes for renaming "a.txt" to "A.TXT" in Teams. The server treats names case-insensitively, so the provider must read the conflict response that way too and not let a case-only rename look like a no-op. I still need to check how the conflict status is mapped today in the shared Graph error handling.

For the local cache, the OneDrive file should implement ICloudFileLocalCache. GetLocalCachePath should find the desktop client's account under Software\Microsoft\OneDrive\Accounts whose UserEmail matches the signed-in account, then join its UserFolder with the item's path from the drive root. It should return that path only if the file actually exists, and null otherwise. Matching by email, not taking the first account, matters when several accounts are synced. The test writes a temporary account key and a synced folder, checks the path, deletes the folder, expects null, and cleans the registry and temporary directory in a finally block.

For Teams, setup gains a "Private" channel that Graph.DenyChannel blocks. The fake server needs that helper, which is another change outside this file. The provider should skip a channel whose files folder returns access denied, instead of failing the whole listing. The existing assertion, that the listed channels are exactly "Design" and "General", then confirms the private one is dropped and the rest are still there. Other channel errors should probably still propagate, so only the denied case is filtered.